The built game world is only a stub of the campaign. There are two solar systems: the first ends in a boss at 1_6, the second stops at 2_4 with no boss, and two of the three bosses are built but never played. Most power-ups, humans and shielded enemies never appear. Every weapon is available from the start, and no level is locked behind stars. Effects show and play nothing. The world should hold the full three systems of ten levels, each ending in its boss, with weapons and star requirements phased in, so that menus and gameplay can be exercised end to end.

Right now `BuildSolarSystems` lays out five levels plus the boss level that `BuildBosses` returns for the first system, and four levels for the second. `BuildBosses` builds the big gun and the shooter rigs but throws them away and only returns `BossLevel("1_6", BuildOrbiter(...))`. Each level's objectives are always a score goal, a max-hits goal and a total-kills goal. `EffectPrefab` only adds an `Effect`, with no particles, no clips and no camera shake. Bullets have no detonate effect and enemies have no death effect. Of the power-ups, only shield boost is kept in a field and used; the other four are registered and then dropped.

I want three systems of ten levels each, ending in the orbiter, the big gun and the shooter in that order. Hand-writing twenty-odd more levels is noise, so I'll add a small `Mix` helper. It makes two waves of three enemies, the second starting three seconds in, with spawn patterns picked from the level number (the id with its underscore stripped, taken mod 8, and offset by 3 for the second wave). It can also make the first wave drop a power-up. That means keeping all five power-ups as fields on `Enemies`, and renaming the boss level to "1_10". `BuildBosses` then has no reason to exist; each `BossLevel` call builds its own rig.

The bomber and the big gun become shielded through a `Shielded` helper. It sets `max_shield` and `vulnerable_weapon`, and adds a child on the EnemyShield layer with a circle collider 0.3 wider than the body. Enemy-on-EnemyShield collisions must then be ignored, because the shooter boss spawns its bullets inside its own shield. With shielded enemies and humans in the mix, the third objective in `Level` changes. If a wave's enemy has a vulnerable weapon, the goal becomes killing that wave's count with that weapon. If the level has humans, the goal is rescuing them all. Otherwise it stays total kills. The human goal takes priority when both apply. I'm relying on `LevelConfig.CountHumans` seeing the human waves, which probably counts waves of the PUHuman type; I need to check that.

Weapons and stars are handled in a single pass after the tree is built, using a running index over all nodes. Lightning unlocks from index 3 (1_4), the beam from 7 (1_8), and the shield's repel from 12 (2_3), where the big gun first shows up. From index 5 (1_6), a level needs as many stars as there are levels before it. This is simpler than putting the flags on each call, and it keeps the unlock points in one place that the comment can describe.

Effects should behave like real ones. Each gets a half-second non-looping particle system and a blank clip. Gun death shakes the camera for a second, and gun hits and shield impacts for 0.4. One shared explosion prefab serves as the bullet detonate and enemy death effect. It has to be created before `BuildSolarSystems` runs, because the bullet and enemy prefabs read it. The orbiter's speed goes from 2 to 10 so its orbit actually wraps most of the way round the gun. `GameSettingsAutoSelector` also gets a `PackageVersion` of 1 to match the packaged settings.

The menu test should check that the level after 1_10 is 2_1, that nothing follows 3_10, and that two presses of the solar-system up button reach index 2 with the "SOLAR_SYSTEM_3" title and the up button hidden. It should also check that a completion of 3_10 survives a profile reload. Booting with all these levels must not raise any engine exceptions.